If a player pauses during a level and then leaves it, the game stays frozen. For example, the player opens the purchase screen, backs out, and goes to Recharge. The next scene still runs with time stopped. Leaving a level, by whatever route, should always give the next scene normal game speed.

GameController already has a method that sets Time.timeScale back to 1, which is GoOn. Nothing calls it when the controller goes away, though. Pausing probably sets the scale to 0, for instance when the purchase dialog opens. If the player then leaves the level without resuming, that value carries into the next scene. The test setup hides this. It clears static fields and then forces Time.timeScale to 1 before every Game.Start, so a test that leaves paused still starts the next run at full speed. I'll hook OnDestroy on GameController to call GoOn. That way every exit path resets time in one place, and I don't have to chase each button that can leave a level. Resetting in the next scene's startup would work too, but it would spread the fix around.

In the tests I'll drop the forced reset from setup so it stops hiding the bug. The low-end recharge case will now click purchase, then back, then Recharge. After that it asserts that Time.timeScale equals 1. That pins down that leaving the level while paused does not freeze what comes next. I still need to check that the pause path really does zero the time scale, and that no other test was relying on the setup reset.